In the two string-parsing setters in the scheduler code, the one that turns a decimal value into an "hh:mm:ss" string and the one that turns a decimal value into a "dd d mm m ss s" string, the working variable is called `totalSeconds`. The name is wrong. The variable starts out holding decimal hours or decimal degrees, and then holds fractional minutes before it finally holds seconds. Anyone reading or maintaining these setters is misled about what the value means at each step. The variable should be renamed so it describes what it holds. Behaviour and output must not change.

Both setters follow the same pattern. They return early on an empty string. They parse the input with `System.Convert.ToDouble` inside a try/catch. They record the sign and work on the absolute value. They take the floor as the hour (or `deg`). They multiply the fractional part by 60 and take the floor as `minute`. They multiply the fractional part by 60 again to get seconds. Next they choose a format string based on `m_numDecimals`. If the formatted seconds begin with "60", they reset seconds to 0 and bump `minute`. Finally they build the output string and put the negative sign back.

The problem is only the name. The local `totalSeconds` holds a value in hours or degrees right after parsing. After the first step it holds minutes plus a fraction. Only after the second step does it hold seconds, and even then they are the leftover seconds within the current minute, not a total. A reader who sees `Math.Floor(totalSeconds)` being assigned to `hour` could easily think there is a unit mistake. That invites a wrong "fix", such as dividing by 3600.

I'm renaming it to `remainder`. That fits every stage: it is always the part still left to split into smaller units. I considered using separate locals for each stage, such as `hoursValue`, `minutesValue` and `secondsValue`. That would also work, but it restructures the arithmetic in two places for no behavioural benefit, and it makes the two setters drift from their current parallel shape. A single accurately named running variable keeps the change purely mechanical, so it can be checked by eye.

Nothing about edge cases changes, because no expression changes other than the identifier. The "60" rounding check still compares the formatted remainder, still sets it to 0 and still increments `minute`. Any later carry from minute into hour or degree is untouched. Negative input still flips the sign and prepends it at the end. A parse failure still returns through the existing catch. I need to update every occurrence inside each setter. That covers the declaration, the assignment from `Convert.ToDouble`, the negativity test and negation, the two floor/multiply steps, the rounding check and reset, and the final string concatenation. A missed occurrence would simply fail to compile, since the old name would no longer be declared. I should also check that neither setter already has a local, field or property called `remainder` that this would shadow or clash with.

This is local to the two setters, so no callers or other files need updating. The getters and the rest of the class don't refer to this local. I'll apply the rename to both the time setter and the degree setter so they stay consistent.

Tests should pin down that output is identical before and after the rename. Useful inputs include a plain value such as 1.5, which should give 01:30:00 in the time form. A negative value should check that the sign is restored. A value whose seconds round to 60 at the current `m_numDecimals` should check the minute carry. An empty string and a non-numeric string should check the early returns. The same cases should be run against the degree setter for its "d m s" output.